The tidy-up log messages always say the map was "tidied by 4.18.2", whatever version of the mod is actually running. After any release past 4.18.2 these messages are wrong and misleading. They should name the version that actually did the tidying.

Both log lines at the end of the map tidy-up pass have "4.18.2" written straight into the text. One is the early "Nothing on this map needed bringing up to date" message, logged when identifiedN, named, restored, retired, unnamed and forgotten are all zero. The other is the summary "Brought the map up to date" message. Nobody updates these strings when the mod's version changes, so the logs drift away from the build that really marked the map. I'll use TheGreatestMapMod.Version in both messages. A separate constant in this file would just go stale the same way.

I still need to check that TheGreatestMapMod.Version exists and can be reached from here. I also need to check its exact form, so the text doesn't end up as "by v4.18.2" or with a stray suffix. The tidied marker stored on the map is probably recorded elsewhere, and it should use the same value so the log and the marker agree. A test should check that both messages contain the current version string and no longer contain a fixed one.